When the Enhetsregisteret lookup for an organisation number throws, the web method keeps whatever result it held from an earlier call. Later reads, and the cached path for the same number, can report stale data or fail. After a failed call, no result should be held and success should read as false.

Right now the uncached path assigns WebMethodResult from EnhetsregisteretService.HentOpplysningerTilknyttedeRegister(orgNo). If that call throws, the catch block only sets IsInvocationSuccess to false, so the previous WebMethodResult survives. The comment above the call even says so. That result may belong to a different organisation number, which makes it misleading. The cached branch then re-derives IsInvocationSuccess straight from WebMethodResult.IsSuccess. If the result were ever null, that read would throw, and if a stale result is still there it could wrongly report success.

I'll clear WebMethodResult to null in the catch block and update the comment to match. The cached branch also needs a null guard, so a missing result yields false instead of an exception. I'm not adding a separate "last error" field, because a null result already tells consumers the call failed. Other code that reads WebMethodResult may assume it is non-null, and that probably needs a look. A test should make the service throw after a successful call and assert that WebMethodResult is null and IsInvocationSuccess is false. It should also check that the cached re-read for the same number returns false without throwing.